The month-navigation test in FinestraTest reads the list rows right after moving between months. The rows can still show the previous month, so the test is unreliable. Each check should see the descriptions for the month currently selected, so the assertions test navigation and not timing.

Right now `descrizioni` only reads `Righe(lv)`, drops the "Saldo" rows, and joins the second column. Nothing makes sure the form has finished updating the list first. The list is probably repopulated, or at least brought up to date, when `f.Timer1` ticks, not at the moment the arrow is pressed. If so, "questo" or "prossimo" is read before the view catches up, and the result depends on scheduling. I could add a sleep or a `Condizione` wait on the expected text. But a wait ties each check to the value it expects and slows the suite, and a sleep is still a race.

The test helpers already have `Scatta` to fire a timer on demand, so I turn the lambda into a multi-line function that calls `Scatta(f.Timer1)` before reading. Every call to `descrizioni()` then sees the current state. That includes the first call after `Aggiorna()` and each call after a navigation click, with no separate trigger before each assertion. I still need to confirm what `Timer1` does on the form and that firing it when nothing has changed does no harm. The test should then pin down that single-month mode shows only "questo", and that the arrows move to "prossimo" and back.